On the level select screen of the built test scenes, the mode select window and its mode buttons (Explore, Speed, Platforms) are there before any level has been chosen, so a player or the scripted test driver can see and click a mode too early. The window should stay out of view until a level is picked, then slide in. The ground at the left end of the test level also stops one tile short of where it should reach.

The scene builder creates the "Mode Select" UI object with a ModeSelectWindow and its medal images, but never positions it, so it sits wherever UI leaves it, probably on screen. The test driver judges a control's visibility only by whether its Image is enabled, so a level-select `show` lists the mode buttons and `click Platforms` works before a level is chosen. I want the window placed at the start where ModeSelectWindow's slide begins, far to the left at x -1500, using the same At helper the glow and arrow already use. I'm assuming ModeSelectWindow moves it in to about x -557 when a level is selected; that still needs a look. Hiding it by disabling images instead would fight the slide animation, so starting it off-screen is better. The driver's Visible check then also needs to treat a RectTransform whose x is beyond half the screen width as not hittable.

Separately, the tile loop runs x from -12 to 20. I'm extending it to -13, and the layout comment must say so too, probably so the player standing at the far left, where the level bounds stop them, still has ground underfoot. The pit skip for 2 to 5 is untouched. Tests should pin down that level select shows no mode buttons until a level is clicked, that after clicking an available level the list reads "Explore, Speed, Platforms", and that walking against the left bound leaves the player on the ground.